In the Windows calendar view, an item is sometimes treated as falling on the third, fourth, fifth or sixth Sunday even though it is in a different month. This happens because the check looks only at the day of the month. A date from a neighbouring month that shares that day number is misclassified, which puts items in the wrong calendar cell. Only items whose date truly matches the computed week date should be matched.

The method walks forward from a second Sunday-based date in steps of 7 days with AddDays(7), producing thirdSndDay, fourthSndDay, fifthSndDay and sixthSndDay. For each one it compares itemDay.StartTime.Day with that date's Day. Once the stepping crosses a month boundary, and later weeks in a calendar grid usually do, a day number like 3 can belong to either month. An item on the 3rd of the displayed month then matches a computed date that is really the 3rd of the next month. The Sunday check inside each branch does not help, because both dates can be Sundays or not independently of the month.

The smallest fix is to require the month to match as well as the day, for each of those four comparisons. I could compare the full .Date values instead. Adding a Month check keeps the existing style and clearly closes the cross-month collision. Year is still ignored, which probably matters only across a December–January grid; that needs a look but is out of scope here. The earlier first and second comparisons may have the same weakness and need checking too. A test should put an item on a day whose number reappears in the following month within the grid. It should confirm the item matches only the week whose computed date has the same month and day, and still matches its own week.